On Mono, the logging writer cannot locate the logging section group in the application config file and fails with a "not found" configuration error, even though the group is present. The same config should load on Mono exactly as it does on .NET Framework.

Right now the constructor takes `configuration.RootSectionGroup.SectionGroups`, applies `OfType<LoggingSectionGroup>()` to it, and picks the first match. On .NET Framework, enumerating that collection yields the group objects, so this works. On Mono, enumerating it yields the group names as strings. `OfType` then drops every element, `_loggingSectionGroup` ends up null, and the constructor throws a ConfigurationException. I'll read the groups by position instead: range over `Count` and call `Get(index)`, which returns the group itself on both runtimes. After that, `OfType` and `FirstOrDefault` behave the same everywhere. I prefer this to matching on names, because the comment says any group of this type counts, whatever it is called.

The "not found" throw stays as it is for a config that really lacks the group. The config-reading class in the core logging namespace uses the same enumeration and needs the same fix. A test should load a config with the group under a non-default name and check that it is found. Ideally it runs on Mono as well.